In the cleanup tool's choice dialog, the code behind the "Uninstall" option is still named as if it did a clean reinstall, even though the button text and description say it uninstalls SPSS and clears all preferences. The naming should match what the option actually does, so that people reading or maintaining the code are not misled about what the action is.

The choice form builds a button whose Text is "Uninstall" and a label reading "Uninstalls SPSS completely and clears all preferences". The variables holding them are still called reinstallButton and reinstallDescLabel. The Click handler logs "User selected: Uninstall", closes choiceForm, and then calls PerformCleanReinstall. The user-facing wording has moved on, but the identifiers still describe a reinstall. Anyone reading the handler or the method could assume a reinstall step exists, which the UI text does not promise. Whether the method body still does anything reinstall-like needs a look before I trust the new name.

I'm keeping this to a pure rename: reinstallButton becomes uninstallButton, reinstallDescLabel becomes uninstallDescLabel, and PerformCleanReinstall becomes PerformUninstall. The Controls.Add calls and the Click wiring need updating to match. Changing the UI text to say "reinstall" is the wrong direction, because the text is what users see. I'm leaving behaviour alone, including closing the form before the long-running work inside the handler. PerformCleanReinstall is static and called here, but I still need to search the project for other callers or references, such as log strings or comments mentioning "clean reinstall", so nothing is left dangling. Behaviour shouldn't change, so the Uninstall button should still run the same code path once the build compiles.